The capital-gain editor's DataBinder names the country and currency lookup columns through the bare names Country.Fields and Currency.Fields. Those short names are unreliable: more than one type called Currency is reachable in this code base, for example the data-layer one used to fetch the lists, so the references can become ambiguous or point at the wrong type. The country and currency combo boxes should keep binding to the silo field constants for ID and display text, whatever else is imported, so the screen builds and behaves as before.

In this binder each lookup combo box is filled from its cache item, which must report Success or a ScreenDataException is thrown. Then it is initialised with a value column and a display column, and only after that is SelectedValue set from the TaxCapitalGainSilo fields when a TaxCapitalGainID exists. The country box uses Country.Fields.COUNTRYID and COUNTRYNAME; the currency box uses Currency.Fields.CURRENCYID and CURRENCYCODE. Those bare names depend on whatever imports and namespaces are in scope. Elsewhere the currency list is loaded via RENNONOR.DataLayer.Currency.Get, so a second type named Currency clearly exists, and a short reference can probably resolve to it or fail as ambiguous.

I will write both references in full as Common.DAL.Silos.Country.Fields and Common.DAL.Silos.Currency.Fields, which is how the TaxCapitalGainPropertyImprovement binder already reaches its own silo. I could instead add an import alias or drop a clashing import, but that is fragile across files and hides the intent. Spelling out the namespace at each call pins the binding to the silo constants without touching anything else. The call order stays as it is: Initialize before SelectedValue, so the stored ID still has a matching item.

The same bare Currency.Fields pattern appears in the other DataBinders (gift, property improvement, alimony, employer) and in a grid Fields definition, and one binder also uses bare Fields and Silos.YNAnswer; all of these need the same qualification. A project that roots the namespace under TELRAREL may need the longer form. A test should load the screen for an existing record and a new one, and check that both combo boxes use the ID column as value, show name and code text, and select the stored IDs.